A zone's OVERLAY entry in the data file can be a single object or an array of objects, and the zone class does not offer a usable list of overlays either way. Code that reads zones needs to get every overlay in the same form, whichever shape the file uses.

Today Zone keeps OVERLAY as a private object property, so Json.NET leaves it as whatever token it parsed, probably a JObject or a JArray. Nothing outside the class can reach it, and a caller would have to branch on the token type itself. I want a public, JsonIgnore'd read-only view that turns both shapes into a list of Overlay. An array becomes a List<Overlay> through ToObject. A lone object is wrapped in a one-element list. A missing value or any other token gives an empty list rather than null, so callers can loop over it without checks.

I prefer this to a custom JsonConverter because it is small and sits next to the field. The JsonIgnore keeps it from being written back into the file. Each read converts the token again, which is fine for occasional access. I also switch the first import to "using static DracarysModHelper", since DracarysModHelper now looks like a static partial class rather than a namespace. A test should cover the array, the single-object and the missing OVERLAY cases.